The colour-bar legend draws its numeric labels in the colour of the top band rather than in the chart's tick colour. The labels therefore clash with the ticks and can be hard to read when the top band is light. The drawing code also creates brushes, pens and a string format on every render and never releases them, so redrawing charts many times leaks GDI handles. Labels should use the tick colour, and every render should free what it allocates.

When the colour bar is drawn, the loop over the bands reassigns `Br1` to a new `SolidBrush` for every band and fills the band polygon with it. After the loop, the label loop calls `DrawString` with that same `Br1`. So the labels use whatever colour the last band had, and the comment there even says so. The brush `Br1` held before the loop is simply lost. Each band brush is also abandoned when the next iteration replaces it. `Pw1`, `Br1` and `format1` are never disposed before `g.Dispose()`. The earlier drawing method ends without disposing `clinhas` or `Br1`. In `Interp`, `Br1` starts as a black brush, and I expect it is overwritten later, which would leak that first brush too.

Rather than restore the label colour after the band loop, I'll give each band its own local brush, `BrFaixa`. It fills the polygon and is disposed straight away. `Br1` is then never touched by the band loop, so the labels use the brush set up before it. That is probably the tick-colour brush, and I need to confirm where it is created. At the end I'll dispose `Pw1`, `Br1` and `format1` together with `g`. `picBar` is returned to the caller and must stay alive. In `Interp` I'll declare `Br1` without creating it. The compiler's definite-assignment check will report any path that reads it before it is assigned. I still need to check whether `Interp` disposes each brush it creates inside its loops.

Sibling renderers need the same kind of cleanup, and that work is happening alongside this one. A test should render the colour bar with a top band whose colour differs from the tick colour. It should then check that the label pixels match the tick colour. It should also run repeated renders in a loop to confirm the GDI object count stays flat.